The collaborator-profile tests clear only part of their seeded data before running. They delete MATRICULA_EXTERNA rows for people 9100 to 9199 and leave PESSOA_PESS, PESSOA_FUNC and PESSOA_FIS_FUNC as they are. Rows left there by earlier runs or by other test classes can therefore leak into the screen and make results unreliable. Each test should see only its own rows.

Right now the setup of PerfilColaboradoresTests runs a single DELETE on MATRICULA_EXTERNA, bounded to mteCodPessoa between 9100 and 9199. It then inserts people 9101–9105 and their related data. The person tables it also fills are not cleared, so leftovers from an earlier run, or from another suite such as the salary-reason tests that use codes 9001–9004, can still be present when the profile screen reads them. The tests then depend on what ran before them.

The session module now has a shared helper, Sessao.Limpa, that empties whole tables. I'll call it for MATRICULA_EXTERNA, PESSOA_PESS, PESSOA_FUNC and PESSOA_FIS_FUNC instead of widening the ranged delete. That matches how MotivoAlterSalarialTests is now set up, and it removes rows from other code ranges, not just this suite's range. The REPLACE-based reference tables stay as they are. The inserts that follow probably still need a look in case they rely on positional column order. A test should pin down that the screen lists only the seeded people.